The room calendar board no longer compiles against the current shared types. The order-line type enum it uses to mark waiting-list and quotation cells is now called eOrderLineType_t, and the period mode it compares against for day view is now ePeriod_t.Daily. The board also still exposes its own UserPermission property, which probably clashes with or duplicates what the board's other partial code now provides. The board should build again and behave exactly as before: the same waiting-list and quotation marks, and the same remark display in day mode.

The board fills each room's day cells from order rows. For every row it reads iLineType, compares it with the WaitingList and Quotation members of the order-line type enum, and sets WaitList or Quotation on the matching CRoom_DayInfo. This happens in several places: the first pass, the date-out passes, and the per-date loops. Each has its own precedence rule. In the first pass, waiting list always wins and quotation is set only when the cell has no waiting-list mark. Several other passes act only when neither flag is set yet, but one sets either flag without checking. Further down, the remarks code checks whether _ePeriodMode equals EldeTro.ePeriod_t.Day. In that mode the cell's Title is set from sRemark. The day-header remark in webBrowser1 is shown only when the board is not in that mode.

The problem is naming, not logic. The enum these comparisons refer to is now eOrderLineType_t, and the day member of ePeriod_t is now Daily. The activities board already initialises its field with ePeriod_t.Daily, so the other code has moved to the new names and this file has not. Every use of OrderLineType_t.WaitingList, OrderLineType_t.Quotation and ePeriod_t.Day here stops compiling.

I will rename the references in place and leave the logic alone. I could try to merge the near-duplicate waiting-list and quotation blocks into one helper while I am in here, but those blocks differ on purpose. One pass does not check iOrderId for quotations. The first pass uses a different precedence than the later ones. Merging them would risk changing which cells get marked. A rename keeps the casts to short and every condition exactly as they are. The comparisons then depend only on the numeric values of WaitingList and Quotation in eOrderLineType_t matching what the database stores in iLineType. I assume they do, but I should check the enum definition.

The UserPermission property returns _Settings.Token.eUserPermission. The board's new partial file implements several engine interfaces (IBrainUser, IBlockRoom and others) and works through _Token rather than _Settings.Token. Dropping the property here probably avoids a duplicate member or a conflict with what those interfaces expect. Before deleting it I need to search the project for callers of CalendarRooms.UserPermission. I also need to confirm that whatever member now satisfies that need reads the same permission, so that _Token and _Settings.Token are the same token for this board. The neighbouring members, CreateElement and Inform, stay as they are.

Other code still needs a look. Any other file in the project that uses OrderLineType_t or ePeriod_t.Day will fail the same way, and some of those files are probably changing alongside this one. A project-wide search for both old names is the quick check. The comment about the day-header remark still says "Day mode". That is fine as prose, but it should not be read as an enum name.

For tests, the aim is to show that behaviour does not change. Build a small set of order rows with waiting-list, quotation and plain line types on overlapping dates. Check that each pass sets WaitList and Quotation exactly as before, including the rule that waiting list beats quotation in the first pass. Also check that a cell already marked by one pass is not overwritten in the later passes that check both flags. For remarks, one test should run in Daily mode and one in another period mode. In Daily mode the cell Title is set and the header remark is not shown. In the other mode the header remark is shown with its newlines turned into <br />.